Writing INI values in ArquivosIni and ArquivosIniApi currently goes straight to the Windows WritePrivateProfileString API in Kernel32. That ties INI writing to Windows. The goal is INI writes that work without that native call, with the same results and return convention, so the classes can run where Kernel32 is not available.

Today both classes declare WritePrivateProfileString as a Declare Auto P/Invoke into Kernel32, so every write depends on the native Windows profile API and its ANSI/Unicode marshalling. I want to remove that dependency without touching the call sites. The simplest way is to keep a private shared method with the same name and parameters in each class, so existing callers still compile unchanged, and have its body forward to a managed INI writer, IniArquivo.Gravar. Rewriting every caller would touch far more code for no benefit. The Auto summary comment about ANSI/Unicode marshalling becomes stale and needs updating.

The contract to keep is the Integer return: the ArquivosIniApi docs say zero means the write failed, so Gravar has to return zero on failure and nonzero on success. I still need to check how Gravar handles the cases the native API allowed. Those are a Nothing key, which deletes the section, and a Nothing value, which deletes the key. It also has to create missing files and sections. Tests should pin down a round trip of a written value, key and section deletion, and the zero return on failure.